On Android, the background service's lock state goes wrong. Resuming the app can leave the service locked, and returning from a recreated activity can stack extra service bindings. Pressing back when no fragment is on top can also crash. The lock should reliably follow foreground and background state, and back navigation should never throw.

In OnResume I call _backgroundServiceConnection?.Binder?.Locked(), and pause calls it too. The binder's Locked method currently flips _service.IsLocked on every call, so the state is only right while pause and resume strictly alternate, starting from unlocked. Any extra or missed call leaves it inverted. I'll make the binder set explicit values: Locked sets true and a new Unlocked sets false. Resume then calls Unlocked. Setting the state outright is sturdier than trying to keep the toggle balanced.

RunBackgroundService creates the connection and probably binds it through ApplicationContext. Nothing ever unbinds it, so each recreated activity adds another binding. I'll release it with ApplicationContext.UnbindService in OnDestroy. That is worth checking if the bind can fail or be skipped, because unbinding a connection that was never bound throws.

On back press, the last fragment may not be an MvxFragment, and its ViewModel may not be a BaseViewModel. So I'll null-propagate through both casts.

Tests should cover two things. Pause, then resume, leaves IsLocked false, even after repeated calls. Back press with a non-Mvx top fragment does nothing.